The budget summary detail view model has no place to hold a dollar-formatted display of an amount. Screens that want to show a detail's amount in dollars beside the existing per-day, per-month and in-million figures cannot bind to one. A bindable string value for this is needed.

BudgetSummaryDetailViewModel wraps BudgetSummaryDetail and already carries computed display values held in private fields, such as _perDay, _perMonth and _amountInMillion. AmountInMillion's setter stores its field and calls RaisePropertyChanged, so the view updates when it changes. Nothing like that exists for a dollar display. The view needs a string it can bind to, and something outside this class will probably fill it in. I will add a string property, AmountDollar, that follows the AmountInMillion pattern: a private backing field, a plain getter, and a setter that assigns the value and raises the change notification.

I am not routing it through Entity with AddConditionalIsDirty, as entity-mapped properties like IsDateOverride do. This value is display-only. Storing it on the entity would need a matching entity field, and setting it would mark the record dirty. Since the setter does not compare old and new values, every assignment raises a notification, even when the value is unchanged. A test should check that setting AmountDollar raises PropertyChanged for that name and that reading it returns the value that was set.